UI tests share one app setup across the whole run. A test that changes the display language, such as the settings test that switches to "tc", leaves every later test looking at translated text, so their English screen checks fail depending on test order. Each test should start with the app in English, as it would after a fresh setup. Also, when a screen check fails, the message shows only the last screen, so a crash from an earlier step is easy to miss. Those crashes should appear in the failure message.

The AppTest constructor has two paths. If no AbstractDbConn can be resolved yet, it deletes the database file. If setup already ran for an earlier test, it only wipes the DbFConfig table. That wipe also removes the DISPLAY_LANGUAGE entry that setup's last step writes. The live IMvxTextProvider keeps whatever language the previous test chose. So after the settings test picks "tc", later tests in the same run see Chinese text and their See checks fail for reasons unrelated to what they test.

Re-running the full setup for each test would be slow, and setup is probably not written to run twice. Instead, right after the wipe I store DbFConfig(IConfigManager.DISPLAY_LANGUAGE, "en") again through DbHelper.Replace, then cast the resolved text provider to OPTResxTextProvider and call setCurrentLanguage("en"). That puts both the stored value and the in-memory language back to what a fresh setup leaves. The cast assumes OPTResxTextProvider is the registered provider. If another provider is ever registered, the cast will throw, and I would rather have it fail loudly there. The fresh-database path stays as it is.

For diagnostics, Run splits each screen it gets into lines and keeps those that start with "! ", tagged with the command that produced them. See appends this list to its exception, so a crash two steps back shows up beside the final screen. The list belongs to the instance, and xUnit creates a new instance per test, so it starts empty for each test. Run now uses Where and Select, so System.Linq must be imported; it probably already is. The test to pin this down is J25_SettingsLanguage followed by any English-checking test in the same run, which should still pass.